On the learn path, tapping an exam opens the ordinary lesson page instead of the exam's song list. The in-process test host also has nothing that plays a video, so an explanation video never runs to its end and is never stored as finished. I want three things. An exam node should open its song list. A song there should show its track page with a leaderboard that includes followed friends, and starting it should open the play page. An explanation video should play through so the server records it as finished. The learn-path tests should cover these flows end to end.

Today `GetNavigationInformationToOpenLesson` always picks `LessonDetailPage` as the page name, whatever the node is. An exam node therefore lands on the lesson page even though `pathNodeData.IsExam` already says what it is. The fix is to choose `ExamDetailPage` when `IsExam` is true and keep the same navigation parameters. The exam page is built on the lesson detail page and reads the same key, so I'll keep a note saying the key string must match both readers.

Building on the lesson view model has a cost. After loading, the view model takes the current entry and awaits `ScrollToCommand`, then always awaits `LessonEntriesUpdateVisibilityCommand`. The entry view sets both commands. The exam page lists its songs without that view, so both commands would be null there and the load would throw. I could have the exam page assign no-op commands. Guarding in the view model is simpler and also covers any other page that reuses it. So the scroll runs only when there is a current entry and `ScrollToCommand` is set, and the visibility update runs only when its command is set.

The video side is an issue of the test host. Inside the host nothing gives a `TaltatraVideoView` a player, so the view never turns ready, never plays and never reports that it ended. The explanation is probably marked finished only on that end event, so it never gets stored. Tapping past the video in the test would not prove anything. What I need is a player in the host that decodes nothing. It keeps a position clock over the video's length, honours `AutoPlay`, `InitialTimePlay`, seeking and pause, and sets `VideoPlayState` and `VideoPosition` on the view as a real player would. It gets attached from `Application.Current.DescendantAdded` right after the activity is created, so every video view that appears gets one. A timer ticks while the clock runs and stops when the player is disposed or paused. At the end of the video it pins the position to the duration and reports that playback ended.

The video test then goes on from reaching `VideoPage`. By its own comment the clip is 6.5 s, and tapping "Start Exercise" brings the app back to `LessonDetailPage`. After that I resolve `IAuthManager` through `MainThreadDispatcher`, since the Prism container probably wants the main thread. Through the auth manager's service call I ask `GetExplanationIdsWithFinishedInfosAsync` about explanation `61000000-…-0003`. The single result must be finished. This pins the whole chain: the view gets a player, the video plays to its end, and the app posts the finished state to the server.

For the exam test I need a second user, so the class takes the backend fixture as a class fixture. The friend signs in anonymously on Violin and gets a nickname with a random suffix, so reruns against the same backend don't match an older friend. The friend posts a result for exercise `…0007`. The app user then follows the friend and posts a lower score for the same exercise. The test taps "Exam: First Strokes" and expects `ExamDetailPage` showing "Open Strings". Tapping that song must reach `TrackDetailPage`, with the friend's nickname and "Leaderboard" on screen.

"Start" must lead to the play page, which shows as `MainPage`. Playing is not this test's concern, so I back out of it, dismissing whatever it opens, until the screen no longer starts with `MainPage`. That keeps the shared in-process app usable for the next test in the collection.